The live in-game pools screen loses its live behaviour and entry context in several cases. With a single entry, or right after the view model is built, the selected entry results still point at something stale or unset. Leaving the screen does not unsubscribe from the fallback Pusher channel when the server gives no channel name. Brackets and generic brackets stop receiving live updates after a resume. Messages are not re-subscribed when the view reappears. A status bucket with a null list crashes the grouping. Live updates should resume reliably and each view should show the right entry.

The constructor sets `_entryResults` from its argument but leaves `_selectedEntryResults` untouched. Anything that reads the selected results before the user picks an entry sees nothing. In the single-entry branch of the selector logic, `_selectedEntryGroup` is reset to `ItemsSelectorSourceEntries[0].EntryGroup`, the index goes to 1 and the item view model is rebuilt. The comment there states outright that `_selectedEntryResults` is not changed, so group and results can point at different entries. I am initialising `_selectedEntryResults` to `entryResults` in the constructor and assigning `ItemsSelectorSourceEntries[0].EntryResults` alongside the group, then updating the comment to match. That keeps the pair consistent without adding a separate sync step.

The unsubscribe block uses `_livePoolEntryGroup?.LiveUpdatesChannelName ?? ""`. The comment says this never matches the fallback name that SubscribeToPusher builds. So when the server name is missing we subscribe to one channel and unsubscribe from an empty string, which probably leaves a stale subscription. The fix is to build the same fallback: `_pusherClient.GetChannelPrefix() + "pools-pool-" + _poolKey + "_" + this._entryGroupKey`. I still need to check that this matches SubscribeToPusher character for character. A shared helper would be cleaner, but keeping the expression inline keeps the change narrow.

In the resume path, bracket and generic-bracket pick sets only call RefreshBrackets or RefreshGenericBrackets. The subscription dropped on disappear is never restored, so these views go quiet after the first leave-and-return. I am calling SubscribeToPusher before each refresh. The else branch probably already resubscribes through its own reload, but that needs a look so I do not subscribe twice. Likewise, the appearing handler goes straight to ReloadOurData on every appearance after the first, where `_viewLoaded` is set and the method returns early. Messages unsubscribed earlier are never re-registered, so SubscribeToMessages goes just before the reload. I have to confirm SubscribeToMessages does not register duplicate handlers if the disappear path fails to unsubscribe.

In the grouping loop, `viewModels.Any()` throws when a dictionary value is null. A later line already uses `viewModels?.ToList()`, so null was clearly expected there. Guarding with `viewModels != null &&` keeps the rule that an empty or missing status produces no group. Tests should pin down four things. After construction, selected results equal the passed results. A single-entry list sets both the group and the results from element zero. Unsubscribing with a null server channel name uses the fallback string. A null status bucket yields no group and no exception.